This file and its neighbours in the Activity layer need to import DentInfoModul (and in some files TorneLin or SO.ScannerInfo types), but the unqualified `Settings.Default` references are a problem once more namespaces are in scope. If any imported namespace also has a type called `Settings`, the name becomes ambiguous and the build breaks. Every read of application settings should resolve to the application settings class no matter which namespaces are imported, and nothing should change at runtime: the same flags, colours and save calls as today.

Today this file reads `Settings.Default` in several places. It checks `EnableIlluminateTeethToKeep` and `EnableIlluminateTeethToRemove` before it builds the `ProjectColoredPoints` list for `State.TS_MEAS_START`. It takes `TeethToKeepColor` and `TeethToRemoveColor` for the `ColoredPoint` entries, and it checks `EnableToothPresentationPosition` in the tooth presentation branch. All of these rely on `Settings` resolving to the one class in scope, which is presumably `SO.ApplicationSettings.Properties.Settings`.

I want `using DentInfoModul;` in this file, as in the other Activity files I'm touching. DentInfoModul, or another imported namespace, probably brings its own type named `Settings`. Either way the bare name stops being reliable, so I qualify every reference as `SO.ApplicationSettings.Properties.Settings.Default`. The file already uses aliases such as `Logger = SO.Logging.Logger` and `Action = System.Action`. So a `Settings` alias would be the obvious choice, and it would work. I still prefer full qualification. Elsewhere `Tools.Settings` is used in the same project, and the explicit namespace removes any doubt at each call site about which `Settings` class is meant. It also makes the application-settings reads easy to search for. For other names that collide, such as `ReferenceObject` and `Articulation`, the sibling files use aliases instead.

The logic must stay exactly as it is. The colour list is still created only when at least one of the keep or remove branches will add points, each guarded by its flag and a non-empty `KeepAt` or `RemoveAt`. The tooth-presentation `else if` keeps its conditions on `Context.CCS_SCAN`, `args.Teeth.Count >= 1` and `PresentationType.BaseLine`. I'll look for any remaining bare `Settings.Default` in this file and in the other files that gain these imports. One sibling drops its `SO.ApplicationSettings.Properties` import entirely, so every settings use there has to be fully qualified or it won't compile.

Compiling is the main check. Beyond that, a test should confirm that with only the keep flag on and a non-empty `KeepAt`, the projected points use the keep colour and the `Item3` length in millimetres, and the same for remove. With both flags off, or both lists empty, no highlight list should be created.